The COM wrapper classes for the LINQ to SQL mapping attributes (ResultTypeAttribute, TableAttribute, ProviderAttribute, ParameterAttribute and their siblings) use short names such as `Common.ClrUtils` and `ClassInterface`. C# resolves those names from wherever the enclosing namespace sits, so they bind correctly only as long as nothing nearby in the VallaRel hierarchy reuses the same names. They should compile the same way no matter what other namespaces or types the project adds. Also, `AsPointer` on these wrappers should hand COM callers a VallaRel pointer wrapper, in line with the rest of the VallaRel surface, not a raw `System.IntPtr`.

Today the wrapper for `System.Data.Linq.Mapping.ResultTypeAttribute` reaches its helpers through the unqualified `Common.ClrUtils`. It does this in the constructor that takes a `VallaRel.Attribute`, in both implicit conversions, in `TypeId_`, in the `Equals` and `Match` overloads, in `AsAttribute`, `AsIAttribute`, `AsPointer` and `AsClrObject`. The class is declared inside `VallaRel.Data.Linq.Mapping`. C# looks up a leading `Common` by searching outward through `VallaRel.Data.Linq.Mapping`, then `VallaRel.Data.Linq`, then `VallaRel.Data`, and only then `VallaRel`. Any `Common` namespace or type in one of the inner levels would capture the name before `VallaRel.Common` is reached. A wrapper namespace for `System.Data.Common` is a likely example. That capture would break every one of these calls. The class attribute `[ClassInterface(ClassInterfaceType.None)]` is exposed the same way, because a VallaRel wrapper type with a matching name could make it ambiguous or bind it to the wrong type. I suspect that is the cause, though I should confirm which collision actually occurs.

My fix is to spell the names out where they are used. Every `Common.ClrUtils` call becomes `VallaRel.Common.ClrUtils`, and the class attribute becomes `global::System.Runtime.InteropServices.ClassInterface`. I could add using-aliases, or rename whichever namespace collides. But these files are uniform and are probably produced by the same template, so inline qualification keeps each file self-contained. It also doesn't depend on how the rest of the tree evolves. `ClassInterfaceType.None` and `[DispId(n)]` stay as they are for now. They still rely on the existing using directive, so I'll check that nothing shadows them either.

The other deliberate change is the return type of `AsPointer`. It moves from `System.IntPtr` to `VallaRel.IntPtr`, and the member keeps DispId 15. The body still returns `VallaRel.Common.ClrUtils.AsPointer(_ResultTypeAttribute)`. I need to check that this helper's return type converts to `VallaRel.IntPtr`, either by matching it directly or through an implicit conversion. If it doesn't, the method won't compile. This changes the public COM-visible signature, so scripts that treat the result as a raw pointer value may behave differently. I should note that for callers.

Nothing about runtime behaviour should move apart from that. Null inputs to the implicit operators still return null. Converting a `VallaRel.ClrObject` that holds some other type still fails the cast with `InvalidCastException`, as the comment says. The `VallaRel.Attribute` constructor still relies on `UnWrap<...>` and only succeeds when the wrapped object really is a `ResultTypeAttribute`. `Equals` and `Match` still unwrap their argument first, so a wrapper compares against the underlying attribute and not the wrapper itself. `TypeId_` still wraps the attribute's `TypeId` as a `ClrObject`.

The same edits apply to `TableAttribute`, `ProviderAttribute`, `ParameterAttribute` and the rest of the mapping wrappers. They share this shape and use the same short names. I'll make the `AsPointer` return type consistent across all of them so COM callers see one pointer type. If these files come from a generator template, the template has to be updated too, or the next regeneration will undo the fix.

A test should first show that the whole namespace compiles with a colliding `Common` namespace present. For `ResultTypeAttribute`, it should check by reflection that `ClassInterfaceAttribute` with `ClassInterfaceType.None` is still applied, and that `AsPointer` returns `VallaRel.IntPtr`. It should also run a round trip through the implicit conversions, including null in both directions, and an `InvalidCastException` when converting a `ClrObject` that wraps a different attribute. Finally, `Equals` and `Match` should return true against the unwrapped original.